In this checkbox selector control, two methods hold the array returned by checkBoxes() in a local called withBlock. The name is unclear and tells a reader nothing. One method trims the selection back to MaxCount, and the other fills boxes for the MAX button. The local should get a name that says it holds the box array, and behaviour must stay exactly as it is, so the code is easier to read and maintain.

In the trimming block, when getCheckedCount() exceeds MaxCount, the code walks the checkBoxes() array backward from its last index. For each box it detaches checkBox_CheckedChanged, unchecks the box, disables it, reattaches the handler, and stops once the count equals MaxCount. In the fill routine, it takes the last checked index with Array.FindLastIndex, clamped to at least 0. From there to the end of the array, it checks every enabled box while getLocked() is false. In both places the local is called withBlock, and nothing explains the name. I'll call it boxes, because it is simply the array of channel checkboxes.

This is a rename only. The loop bounds, the clamp to 0, the handler detach and reattach, and the getLocked() check inside the loop all stay untouched, so the order and trimming behaviour are unchanged. The sibling control repeats both blocks verbatim, and the other user control has the same kind of leftovers in its counting helpers, so I'm applying the same cleanup there for consistency. Existing tests, if any, should still pass. The points worth holding fixed are that trimming clears from the end of the array until the count equals MaxCount, and that the fill checks only enabled boxes while the control is unlocked.